The backing fields behind OnEnemyKilledEvent and OnEnemyDamagedEvent carry the single-letter names n and q. At their call sites in the damage and defeat paths you can't tell what is being invoked. They should get descriptive names, with behaviour unchanged, so the code is easier to read and maintain.

Today the enemy damage path calls q?.Invoke(xEnemy, iDamage, byDamageType) right after TakeBaseDamage. The defeat path calls n?.Invoke(xEnemy) right after setting bDefeated. Both fields are declared next to each other under a summary that only says they hold the listeners of the two events, and the event accessors add and remove handlers on them. A reader of either call site has to look up the declaration to learn which event fires. I rename them delEnemyKilled and delEnemyDamaged, which matches the event names. I'm not wrapping them in helper methods, because the null-conditional invoke is already short and the accessors stay as they are.

This is a pure rename. The declarations, both accessors and both invokes have to change together. I still need to search the project for any other reference to n or q as members of this class, being careful not to catch local variables with the same letters. Nothing about ordering changes: damage still fires before the HP floor check, and the kill event still fires before the journal count. A test only needs to confirm that subscribed handlers still receive the damage and kill callbacks.